When a user picks a file larger than 5 MB in the dashboard's "Import profile" dialog, the read throws and nothing useful is shown. The failure should appear as the dialog's import error, and the textarea should keep its current JSON.

Right now LoadImportFileAsync opens the picked file with OpenReadStream capped at 5 × 1024 × 1024 bytes and reads it into _importJson. For anything bigger, OpenReadStream throws. Nothing catches it, so the exception escapes the event handler and the user never learns why the load did nothing. I want to wrap the read in a try/catch and set _importError from T.Error(ex). ImportAsync probably already reports its failures through _importError, so this keeps a single place for import errors and reuses the existing alert in the modal. I'm not raising the limit, and I'm not pre-checking e.File.Size, because catching the exception also covers other read failures. Since _importJson is assigned only after the read succeeds, a failed load leaves the textarea unchanged.

The test should open the import dialog and upload a small "{ }" file, then check that it fills the textarea. Next it uploads a file of exactly the cap plus one byte. It should wait for a non-empty .dbm-alert-error inside .dbm-modal and then check that the textarea still holds "{ }".